In the record-definition builder, the local array that holds the category id and the attribute array is named `noAttributes`, even though it does carry attributes. The name misleads anyone reading or changing the code. It should be named after what it actually holds, with no change in behaviour.

The method collects the attributes into `attrsarray`. It then builds a two-element NamedValue array: first `RECORD_CATEGORY_ID` with `getClassId()`, then `RECORD_DEFINITION_ATTRIBUTES` with `attrsarray`. That array is wrapped in a `RECORD_DEFINITION` NamedValue. The local is called `noAttributes`, which suggests an empty or attribute-less definition. Only `attrsarray` may be empty, as the comment says. The array itself always carries both entries. I'll rename it to `recordDef`, which matches `getRecordDef()`, the name callers probably use to read it back. This fits the same clean-up of misleading locals like `conflict`, `merr` and `mepParams` elsewhere in the data providers.

The variable is local and used in just one other place, the return. Nothing outside the method depends on the name, so no other code needs to change. The order of entries and the keys stay the same. Any test would only need to confirm that the returned definition still has the category id first and the attributes second, including when the attribute array is empty.